The conversion code that imports legacy SOPS/DALSAFEN responses into a new scenario no longer builds. It still uses the old member names of the shared reference-data enums (retirement plan types, asset sub-groups, owner types, liability types). It also keeps type aliases into the conversion namespace that the project no longer needs. The import should build against the current reference data. Every imported account, asset and liability should carry the matching current code, so converted scenarios classify retirement plans, cash holdings, owners and debts the same way scenarios created in the application do.

Today this importer builds its scenario rows from constants in DataModels.UtilityClasses.ReferenceData. It uses names like RetirementPlanTypeCode.ProfitSharingLikePlan, ProfitSharingLikePlanPost, RothIndividualRetirementAccount, B457DeferredCompPlanAfterTax and DefinedContributionPlan. It also uses AssetSubGroupCode.Cash, OwnerTypeEnum.MainIndividual, and LiabilityTypeCode.MortgageLoan, CreditCardLoan, RecVehicleLoan and Other. The reference data now exposes a different vocabulary, and the sibling conversion files are moving to it. Two already write OwnerTypeEnum.Individual1/Individual2, AssetSubGroupCode.Residence and Automobile, BeneficiaryTypeCode.Undefined and AssetLiquidityCode.NonLiquid. This file has to follow, or it will not compile.

Most of the work is choosing the right member for each old name, not just any member that compiles. The retirement mapping is the delicate part. The 457 after-tax account becomes Roth457, and both Roth IRA constants become RothIra. The 401(k), VSF, union annuity, excess pension and final pension loan constants all collapse onto ProfitSharing. The "post" 401(k) variant becomes Roth401k, both in the outside-401(k) constant and in the PlanTypePost set on the 401(k) DCP params. The managerial lump sum had a defined-contribution code. I'm putting it on Other, since the code treats it as highly liquid cash rather than a restricted retirement asset. The comment above these constants already says several share one plan type code and that the title tells them apart. Adding more sharing on ProfitSharing stays consistent with that, but I want the titles passed to each call to stay unique.

For the rest, AssetSubGroupCode.Cash becomes CashOrEquivalent, in both the excess pension cash split and the managerial lump sum. The main individual's owner becomes Individual1, which pairs with the Individual2 already used for the spouse. Liabilities map to HomeMortgage for both the home mortgage and the DALSAFEN secondary residence, and to CreditCard for the main card and the 2nd and 3rd cards. RV loans map to RVLoan, and the catch-all to OtherLiability. I'll keep the call shapes, titles, owner fallbacks to Joint and the boolean flags exactly as they are, so only classification changes.

The using aliases for LiabilityModel, PropertyOwnershipModel, PayerModel, CreditorModel, DependentModel, InvestmentModel and PropertyModel pinned those names to TPS.Conversion. They were probably there to resolve a clash with same-named types elsewhere. With the rest of the conversion layer dropping its SopsDataSetTableAdapters usings, I expect the aliases are no longer wanted. I still need to check that unqualified uses in this file resolve to the intended types, and that no ambiguity appears with TPS.Conversion and CalcTPS both imported. The alternative is to keep the aliases and only rename enum members. That would leave a dependency the other files are shedding, so I'd rather remove them and fix any ambiguity explicitly.

One edge case is persisted data. These enums are cast to int and stored. If the renamed members don't keep the old numeric values, older scenarios and any code comparing stored codes could read differently. That needs a check in the reference data and in the lookup tables the codes map to. Another is that the spouse import still runs only if the main individual's import does not throw, so a bad mapping for Individual1 would also silently drop the spouse's accounts.

A test should convert a sample response with each DALSAFEN retirement account, the excess pension and lump sum, and every liability type populated. It should then assert the plan type, sub-group, owner and liability codes written for each titled row, including PlanTypePost on the 401(k) DCP. It should also confirm that the two individuals' rows differ only by owner code.